A building that finishes construction stands in its district but runs none of its kind's functions. A new farm never produces and has no workforce that citizens can join. New buildings should work like standing ones of the same kind, with their own jobs starting empty.

When a site finishes, the building manager creates a PCBuildingInstance, sets its kind and cluster, and places it in the structure. It never gives the instance any functions, so a new building is idle. I plan to copy each of the kind's functions from a standing building that already runs it, using a CopyFor on the function. A copied function that uses workforces cannot share the original's PCCitizenWorkforce. If it did, the new building's slots would fill from the old building's workers. So the workforce needs a way to produce a fresh copy for a new provider. CopyEmptyFor keeps the same Slots reference and each skill's MaxSlotsCount, builds new PCCitizenWorkforceSkillSlots that point back at the copy, and leaves every slot unopened and unfilled.

A shared Slots reference is probably fine if it only describes the layout, but I still need to check that. Functions that share a workforce should get one copy between them. The caller can handle that by keeping a map from old workforce to new. A test should open the finished farm, see that the production function is present, and check that adding one citizen shows "1/6".